The breakpoint list test sets the text editor's default and minimum window sizes by hand before opening a script, then writes zeros into the same preferences when it finishes. That hides whether the editor gets a proper window size from the user's real settings. It also leaves zeroed sizes behind for later tests. The test should rely on the IDE's normal preference loading instead of faking it.

Today ABreakpointToggledInTheGutterIsListed calls a private Sizes helper. The helper yields DefaultWindowWidth/Height and MinWindowWidth/Height (a quarter of the defaults) under "cloud.Text Editors". The test pushes 800×600 through PreferencesManager.Set after ShowBreakpointsWindow, and the comment says no type registers these preferences. In the finally block it pushes Sizes(0, 0). That does not restore anything: it writes zero widths and heights that persist into whatever runs next. The workaround existed because, as its comment says, no type registers these preferences. The account code now calls InitialiseUser at the CheckCustomFeeds step. The shared code editor 1 fixture goes through that step via IdeSetUp.SignedIn. So the window size should come from the default settings (org_settings.json beside the program, per the new assertion) or from a saved user file.

I'd rather delete the helper, the setting and the zeroing entirely than keep them as a belt-and-braces override. Keeping them would mask a regression in the real loading path. Since other tests now assert an 800×600 default window, the zeroing would directly threaten those. The editor this test opens probably comes through the same fixture, but I still need to check that it signs in. If it does not, the window may lay out at a zero or odd size and the gutter click could miss. The code editor 1 tests already pin the important behaviour: a fresh sign-in gives 800×600 times the DPI conversion, and a saved 640 width is read back. This test only needs to still find the toggled breakpoint.